The JSON factory methods in the model classes carry needless indirection, such as a parameter copied into a second local or an object stored in a temporary just to be returned, and some names are vague. Behaviour must not change, but the parsing code should read more directly.

Right now User.FromJson takes a parameter named user and copies it straight into userJson. It then builds the User into a local named obj and returns that local on the next line. Neither step does anything. I'll name the parameter userJson and return the object initializer directly. That keeps every field expression the same, including the ?? 0 and ?? "" defaults. The ListenerId line still casts the "listener" value to JsonObject with as and calls ValueForKey on the result without a null check. This is a naming cleanup only, so I'm leaving that behaviour alone.

The same pattern turns up elsewhere, so I'm cleaning it up there too. In TaxonomySubscription the parameter tag becomes subscription and the duplicate taxonomy local goes. In Series the loop variable x becomes storyJson. Program.FromJson assigns Image after construction, so it still needs a named local, and I'm renaming obj to result there. Existing parsing tests should pass unchanged. One worth pinning down is that a user whose "id" is absent but who has a listener object still gets Id 0 and empty-string defaults.